The verification click handler on the admin sign-in page wraps session lookups, casts and the username check in redundant parentheses. This makes a short, sensitive handler harder to read. It should be tidied in line with the cleanup going on elsewhere in the solution, with no change in behaviour.

btnVerify_Click reads three session entries: the username under "BSAVCUN", the code under "BSAVC" plus the username, and the expiry under that key plus "Valid". It then signs the user in with FormsAuthentication.SetAuthCookie. Three conditions must hold: the username matches bsadmin@admin.example ignoring case, the code matches txtVerificationCode.Text, and codeValidOn is not earlier than DateTime.Now. Several expressions carry parentheses that do nothing. They wrap the indexer before ?.ToString(), the whole DateTime cast, and username before .Equals. This is the same kind of noise being cleared from other files, such as the unused locals and redundant ToString/ToList calls.

I only drop those parentheses. Precedence is unchanged, because ?. already binds to the indexer result and the cast already applies to the whole indexer. The comparisons, the StringComparison choices and the >= bound all stay as they are. A test therefore only needs to confirm the same outcomes as before: a correct code before expiry sets the cookie, and a wrong or expired code does not.